Deleting orders from the local condition orders dialog has no test guarding what happens to the saved condition order list. When the dialog shows only some of the stored orders, deleting must mark just those as deleted in storage and leave every other stored order's state untouched. Without a check, a regression could silently wipe or corrupt the user's other waiting orders.

FrmLocalConditionOp receives a list of ConditionOrder objects to display, and its DeleteOrders probably rewrites the list persisted through GobalVariables.UserConfigService, using SerializeGridData and DeserializeGridData. That stored list can hold more orders than the dialog was given. I still need to check how DeleteOrders finds the matching entries, whether by Localno or by object identity, and whether it could replace the whole stored list with only the shown orders. Whichever it is, the observable contract is the same, so I will test that contract rather than the mechanism.

The test stores two orders in the NeedTrigger state, with Localno "1" and "2". It opens the form with only the first order, calls DeleteOrders, disposes the form, and deserializes the stored list again. It asserts the states in order: the first is ConditionState.已删除 and the second is still NeedTrigger. Checking the sequence also confirms that no entries are dropped, added or reordered. I need System.Linq for the Select and the FENDEVEX.Model.TradeModule import for the order types. No production code should need to change if the current behaviour is correct.